The payment-plan code passes its invoice-load arguments as where statement and lease id first, then the flags. The report's load method only accepts the flags first, so those calls do not fit. The same load should be callable in that order, with identical results and existing callers untouched.

The existing FetchLeaseInvoicesForReportFromDatabase takes includeInvoices, includeInvoiceCosts, includeAvoirs and useCache first. After them come whereStatement, leaseId and includeUnitCosts, and then the two lists it appends to. It reads up to three sources (leaout, lealog, leaout_prog) in that order. Callers such as the new invoice-history chart already use this order. Reordering the parameters would break every one of those callers, and duplicating the loading logic would let the two copies drift apart. So I'll add an overload that takes whereStatement and leaseId first, then the five flags, then the lists, and forwards straight to the existing method.

Overload resolution is not ambiguous because the first parameter is a string in one and a bool in the other. The real risk is that two bools get swapped during forwarding. The doc comment should state plainly which flag drives what: the three include flags choose the sources, useCache also reads the lease's documents, and includeUnitCosts builds the detail list. A test should call both forms with the same arguments and check that the lists match.